The compression code, like the rest of the core library, carries explicit casts that change nothing because the value already has the target type or gets promoted anyway. They add noise and hint at conversions that never happen. Remove them with no change in behaviour.

In DateTimeToPacked, packedDate is a UInt16, and C# promotes it to int before the shift, so `(int)packedDate << 16` and `packedDate << 16` produce the same int. OR-ing with the UInt16 packedTime also happens in int, so the packed value is unchanged. When the year bits reach the top of packedDate, the result becomes negative, exactly as before. In the filename writer, lenFilename already sizes the byte array, and Stream.Write takes an int count. The cast there is dropped, which probably means lenFilename is already an int, or a smaller integral type that converts implicitly. I still need to confirm its declaration so the call compiles with no narrowing.

I am not rewriting any logic, such as splitting the shift into named steps. The aim is only to drop casts, matching the same cleanup in the collection, assembly and delegate helpers. A test should fix the exact packed int for a few dates: an ordinary one, one with seconds, and one late enough that the top bit is set. It should also check that the filename block written to the stream has the expected length and bytes.